The COM interop interface declarations, IConversion among them, mark their type-library flags with bare numbers such as 4288. Nobody reading them can tell which flags are set without a table. They should name their flags while keeping exactly the same values.

IConversion carries TypeLibType(4288). That number is FDispatchable (4096), FNonExtensible (128) and FDual (64) combined. The sibling interfaces IGroup, IPluginEvent, IPluginMenuItem, ISettings, IGroupCollection and IParticipantCollection use the same 4288. IFileTransfer and IFileTransferCollection use 4160, which is FDispatchable plus FDual, without FNonExtensible. Nothing goes wrong at runtime. The problem is that the difference between 4288 and 4160 is invisible unless someone decodes the bits.

I'll replace each integer with an OR of the TypeLibTypeFlags members. The attribute has a constructor overload that takes that enum, so the emitted metadata should stay identical. I won't write a comment next to the number, because a comment can drift from the value while the enum expression cannot. Each combination has to add up to exactly the old number; 4160 must not end up with FNonExtensible. While I'm in these files, I'll tidy the odd "- 4" spacing in DispId(-4) on the collection enumerators. The value stays -4, so foreach support is unaffected. A check should confirm that each interface's TypeLibTypeAttribute.Value still reads back as 4288 or 4160 as before.